In the code that adds a derived part, the definition is held in a variable named `definition2`. The name says nothing about what the variable holds and hints that some other "definition" exists. It should get a descriptive name so the method reads clearly, with no change in behavior.

This block takes `references.DerivedPartComponents` and builds a definition from `sourcePath` with `CreateDefinition`. It calls `IncludeAll` on that definition, then casts it to `DerivedPartDefinition`, passes it to `parts.Add`, and returns the result through `SafeName` inside `OperationResult<string>.Success` with a localized message. The variable is called `definition2`. The numeric suffix reads like a leftover from an earlier version or a clash with another `definition` in the same method, and I can't tell which from this block. I want to rename it to `partDefinition`, which says it is the derived part's definition.

Before choosing the name, I'll check that `partDefinition` isn't already declared earlier in the method, and whether some `definition` above is the reason for the suffix. I'm only renaming, not restructuring. The explicit cast and the `IncludeAll` call stay exactly as they are, and so do the result and message text. Behavior doesn't change, so any existing test of adding a derived part should pass unchanged: it still returns a success result with the safe name and the "Derived part added" message.